Two problems in the category/family and warehouse lists. First, when a delete fails on the server, for example because the entry was already removed elsewhere, nothing tells the user: the list refreshes as if the delete worked, and the server's error message never appears. Second, after the user sorts the grid by clicking a column header, double-clicking a row picks a different entry than the one clicked. Editing, deleting or "move all" then act on the wrong category or warehouse. Both should behave correctly, and tests should guard them.

In the delete handler, the mode split calls service.borrarCategoria or service.borrarFamilia but throws away the reply. The `ret` string that is parsed afterward stays empty, so the check for an "error" key never fires and the list is always refreshed. The fix is to assign the reply of each branch to `ret`. The existing JObject check then shows the server's error text. The comment that describes the old behaviour has to be updated too. I keep the mode split as it is, because refrescar uses the same split.

The selection bug is in Detvendedores_CellContentDoubleClick. It reads id and name from `familias.Rows[e.RowIndex]`, but the DataTable keeps its original order while the grid's rows are re-sorted. The row index is a grid index, so I read `detvendedores.Rows[e.RowIndex].Cells[0/1].Value` instead. Remapping through the DataBoundItem would also work, but reading the cells is simpler, and the cells are exactly what the user sees. The warehouse form probably has the same pattern and needs the same fix; I'll check it.

For tests, the existing delete test gets a second part. I create an entry, select it, delete it through the api behind the form's back, then press Eliminar. Messages should be two confirmations followed by the server's "No existe". A new test opens both Bodegas and Categorias and sorts column 1 descending. It asserts that the first grid row now differs from the first table row, then double-clicks row 0. Bodegas' activeName must match the clicked cell. For Categorias, the lblMover text after moveAllCategory_Click must name the clicked row. This pins down that the values come from the grid and not the table.